A local variable in the product-config loading method is named as if the data foundation resource comes from Lodam core. The name no longer matches the code, since the resource is created via CreateFromInternalResource, and it misleads readers. The variable should have a neutral name, with no change in behavior.

The method creates a DataFoundationResource through CreateFromInternalResource. It opens LelocResourceStream once to compute the product data hash with MappingLibraryIdentity.CreateHash. It then opens the stream a second time to build an XmlReader and pass it, along with the hash, to GetProductConfig. The local is called dataFoundationResourceFromLodamCore. Nothing in these lines ties it to Lodam core, so the suffix only hints at an origin the code doesn't show and confuses anyone reading it.

I'll rename it to dataFoundationResource at the declaration and at both stream openings. This is a rename only. Both stream uses, their using scopes, and the call to GetProductConfig stay exactly as they are. The variable is local, so no other file is affected, and no new test is needed. The existing tests for this path should still pass unchanged, which shows behavior is the same.